Two play tests each carry the same hand-written check that a ball shown frame by frame moves forward and never travels farther in one 0.02 s frame than its speed allows. Each copy has its own speed. The duplication should go, so the check reads as one clear statement and stays consistent wherever it is used.

Right now each test pulls the z component of the "at" vector from every shown line of ball1. It zips neighbouring values into steps and asserts each step lies between 0 and speed times 0.02 plus 0.001. The first test skips the first shown line and uses 9.1. The second uses every line and 8.2. Apart from that the copies are identical. The Session helpers already extend strings (Vector, Scores), so I'll add an extension on IEnumerable<string> that takes the speed. The caller keeps choosing which lines to pass, so the first test still does its own Skip(1). That way the helper doesn't carry an offset parameter that only one test needs.

The bounds must stay exactly as they are: inclusive 0 below, and speed * 0.02f + 0.001f above. With that, both tests assert the same thing as before. If there are fewer than two lines, the zip is empty and Assert.All passes, same as today. I'll give the helper a summary comment so the test lines read plainly.